The map menu computes dungeon coordinates with an explicit float cast that adds nothing, and the same noise appears in both the start-up and per-frame code. The expression should read plainly while placing every dungeon exactly where it sits today, so the eased camera movement and door display behave the same.

In menulogic, dungeonCoordsNew is built from (float)(dungeon)/10f plus Mathf.Sin(dungeon)/10f, with Mathf.Cos(dungeon)/10f for y. This happens once after loading d.dungeonID and again every frame in Update, because the Prev and Next buttons change dungeon directly. The cast is redundant. Dividing by the float literal 10f already promotes dungeon to float, so there is no integer-division risk. Mathf.Sin and Mathf.Cos already take the value without a cast. Dropping the cast leaves the result bit-for-bit the same. Similar redundant casts probably exist elsewhere in the project and can be tidied in the same pass.

The duplicated formula invites a shared helper, but I am keeping this to a readability cleanup with no structural change. Both copies must stay identical, or the start-up snap and the per-frame target would disagree. A test should pin the comment's examples: dungeon 0 maps to (0, 0.1), and dungeon 1 maps to about (0.184, 0.054).